The checkbox control draws its tick wrongly in two ways. When it is checked and held down with the mouse, the tick never takes the pressed colour and shows the hover colour instead. On a control taller than 20 pixels, the tick stays near the top while the box moves down to the vertical centre, so it ends up outside the box. The tick should use the pressed colour during a press and sit inside the box at any height.

In the checked branch of painting, checkColor is picked by a chain of ternaries. Indeterminate comes first and uses borderColor, then isMouseOver, then isMouseDown. The pointer is always over the control while it is being pressed, so isMouseOver is already true and contentsColorSet.Pressed can never be chosen. I will move the isMouseDown test ahead of isMouseOver and leave the indeterminate case first. I will also fix the comment, which currently describes the wrong priority as if it were intended. The filled check in the other control has the same ordering bug, so it gets the same swap.

The tick's rectangle is fixed at (0, 5, 9, 9) and does not depend on Height, while the box follows the control's height. I will compute the top as Height / 2 - 5 instead. At Height 20 that still gives y 5, so the default layout stays the same, and from there the tick follows the box. Integer division on odd heights can shift the tick by a pixel. That is probably fine, but I should check it against how the box itself rounds. A test should set the height to 40 with a distinctive Normal colour, render the control to a bitmap, and assert that every pixel of that colour in the left 12 columns falls within rows 14 to 26. It should also assert that some such pixels exist, so the test cannot pass on an empty drawing.